When a live list item is updated through the approval workflow, its CreatedBy field is overwritten with the user who made the update. The creator should stay the original author. The creator is what records who authored the content, so losing it on every edit breaks auditing.

In the list-field definitions, the CreatedBy-style user column has DefaultInsertValue set to "User.Id". It also has DefaultUpdateValue set to "User.Id". Because of that, every update stamps the current user into the column, and the original creator is lost. The fix is to drop DefaultUpdateValue from that column and keep the insert default. The value is then set once, when the item is created, and updates leave it alone. I could instead special-case the column in the update path, but the field definition already says when a default applies, so removing the update default is the smallest and clearest change.

The test that requests unpublishing should pin this down. After the request succeeds and the title is still "Yayında", the test should assert that the CreatedBy of list item 1 still equals the original user's Id, even though other users have acted on the item. Existing lists whose field definitions were already stored with the update default probably need a look, since changing the code alone may not change them.